When a can (the junk item, kind 0) comes up on the line instead of a fish, the result screen shows a coin reward. That amount should really be added to the player's coins, both in the account the server keeps and in the coins the game shows, so the reward shown matches what is paid.

The result screen for a catch shows a coin value, but for a can it is unclear whether the coins shown are paid, or paid on both sides. The can case is probably handled on a separate path from a fish, so the reward may be left out or land on only one side. I want one amount that is shown, sent to the server and credited to Player.Instance().Coins. The fix itself lives outside this test file and still needs a careful look.

To pin this down I add a test to ResultTests. It logs in as an angler and hooks a fish. Then it forces the can onto the line by calling the private ItemSelect on the cSystemLure found in StateManager's private gameSystems list, passing 0. This uses reflection because the game offers no public way to pick a catch. The test keeps reeling with "hold 2 1100 200" while the state is state_Battle, giving up after 30 tries so it cannot loop forever. Then it waits 3 seconds. It asserts three things: the CleanSea coin label reads "+ 25", the server account's Coins is 3025 and the player's Coins is 3025. Checking all three catches a reward that is shown but not paid, or paid on only one side.